When a pooled object with soft-destroy-after-time expires, it goes back to its pool, but its timer can apparently keep acting while it sits there. The pool then probably holds the same instance twice, so two acquisitions hand out one object. An expired object should return to its pool exactly once.

Right now `SoftDestroyAfterTime.Update` only returns early when `_remainingLifeTime` is not greater than zero. It ignores whether the component is still live. My reading is that once the lifetime runs out and the object goes back to the pool, something about its state still lets `Update` reach the release path again. That hands the pool a second copy of the same instance. I still need to confirm exactly how `_remainingLifeTime` and `_active` are set on release. The component already tracks `_active`, so the simplest fix is to check `!_active` in the same early-return guard. An inactive, pooled instance then does nothing per frame. I prefer that to re-checking or clearing the lifetime at the release site, because it covers every way the component can become inactive.

For the test I run the engine for 2 seconds instead of 1. That leaves enough time for a stray second release to happen if the bug is still there. The first reacquire should still return `first`. A third acquire should, within a second, produce a new object that is not `first`. That proves the pool held `first` only once.